The comments in subGrid_fnc_Recordcount give maintainers the wrong picture. One says the filter-copy block only has to match subgrid_firstpage, but the same block also opens the other paging handlers. Another says the int array after the dynParam values is read one entry per value. The comments should name every copy that has to stay in sync and say what actually reads the values by position.

Nothing executes differently here; only the comments are wrong. The opening comment warns that the block of Comisionesds_* assignments must match "the copy in subgrid_firstpage". That points a maintainer at one handler, so a filter renamed in the other paging handlers could be missed. The comment in subgrid_nextpage is being reworded to list subGrid_fnc_Recordcount and all five paging handlers. This comment should say "its copies in the paging handlers" rather than repeat a count that could drift.

The second comment claims the int array after the dynParam objects is read in step with them, one entry per value. That is not what binds them. comisiones__default.getDynamicStatement reads the objects by index, so any add, remove or reorder here needs a matching edit there. The same correction goes into the grid query's dynParam(0) comment and the export's dynParam comment, so the three places agree. I am keeping the note that the row fields and AV14OrderedBy/AV15OrderedDsc travel with the snapshot. Since only comments change, there is nothing to test beyond a normal build.